Several names in the TimeStopPublicMod code no longer say what they hold, and they mislead anyone reading it. The counter and dash clips carry a "compat" prefix that means nothing now. The right-hand spin tap counter is named as if it were the only counter. A loop variable meant to pick the left or right hand is called `header`. The helper that finds a player's hand is named for spin cues, yet healing, glows and contact checks all use it. I want these renamed across the project to match their real roles. Behaviour must stay exactly the same.

The class stores `_compatCounterSound` and `_compatDashSound`. They are plain lazily loaded clips: the network handler plays them if they are loaded, and otherwise loads counter.wav or dash.wav into them. Nothing about them is a compatibility path, so I'll call them `_counterSound` and `_dashSound`. The spin tap state has `_publicSpinLeftTapCount` next to a bare `_publicSpinTapCount`. The bare one is the right hand's counter, as `RegisterPublicSpinTap` shows. So it becomes `_publicSpinRightTapCount`, and its timestamp `_lastPublicSpinTap` becomes `_lastPublicSpinRightTap`, so the pair reads symmetrically in `ResetPublicSpinTapSequence`.

The bigger misnomer is `ResolveSpinCueHand(sender, left)`. It returns a sender's hand transform. Spin cues use it, but so do `SetHealHands`, the heal cue and contact loop, the remote spin glow and the super punch glow. I'll rename it `ResolvePlayerHand`. It is the one rename that crosses many files. Every call site has to move together or the build breaks, and so does the comment in `SetRemoteSuperPunchGlow` that names it. Its definition lives in a part of the partial class I still need to open and rename there.

While I'm in `SetHealHands`, the loop variable `header` becomes `leftHand`, matching the identical loop in the heal contact code. In the aura setup, `usedJointBodies` is really the set of rigidbodies the aura follows, so it becomes `followedBodies`. In the NPC healing handler, `world` is a MarrowEntity and `puppetEntity` is a PuppetMaster component. They become `marrowEntity` and `puppet`. `CodeImpactFlash` and `SpawnCodeImpactFlash` lose the unclear "Code" prefix.

I could keep the old hand resolver as a thin wrapper to reduce churn. But that leaves two names for one thing, and every caller is in this project, so a clean rename is better. None of these identifiers appear in network payloads or preferences, as far as I can tell. Still, I'll check that no preference key or reflection lookup uses the old strings. No test should see a behaviour change. It is enough that the project compiles, and that a manual check shows counter and dash sounds, heal halos on both hands, and left and right spin tap sequences all work as before.